The unit-price listing in the book printouts labels and uses the price components it gets from the price calculation wrongly. The values coming back (net price, safety share, labour amount, labour percentage) end up in variables whose names imply different meanings, so any column built from them can show the wrong figure. Each component should carry the meaning the calculation actually returns, so the printed prices are right.

For each price column enabled in `OpzioniStampa.CheckPrezzo`, the loop zeroes its locals and calls `PtrCalcolaPrezzo.PrezzoUnitarioConSicurezza`. After the total price, it passes four by-ref outputs in the order `prezzoMO`, `prezzoSic`, `prezzoMisto`, `prezzoNMO`. No other code file is changing, so the method's signature stays as it is. I read its parameters as total price, net price, safety, labour amount and labour percentage, which means the locals here are misnamed. What is called `prezzoMO` actually receives the net price. `prezzoMisto` receives the labour amount, and `prezzoNMO` receives the labour percentage. Code further down that trusts those names probably prints or rounds the wrong quantity. I still need to confirm the parameter order against the method itself before relying on it.

I would rather rename the locals in the declaration, the zeroing statement and the call, using `prezzo`, `prezzoNetto`, `prezzoSic`, `prezzoMO` and `percMO`, than reorder arguments or rework the calculator. The calculator is probably shared with other callers. Renaming only fixes the meaning and leaves the values that come back untouched. After renaming, I must go through every later use of the old names in this method, especially the rounding with `arrValImporto`. Each use needs to point to the intended component, and `percMO` must not be rounded as if it were a money amount. A test should check, for an article with known labour and safety shares, that the net price, labour amount and labour percentage each end up in the right output.